Deleting a simulation does not reliably clean up after it. Its physics regions should go with it, so a new simulation created later under the same id starts with no regions instead of inheriting old ones. Separately, running a solve for a simulation whose geometry id points at a geometry that does not exist should be refused with a clear bad-request answer, "Geometry does not exist", rather than failing in some less helpful way. Both cases need covering by the service tests so they stay fixed.

The service tests drive the running host over HTTP. ReadChangeAndDeleteSimulation currently posts a bare thermal simulation inline, reads it, renames it, deletes it, and checks that a later read answers "Simulation does not exist". That never shows whether anything hanging off the simulation survives the delete. I want the test to build its simulation with the existing ThermalSimulation helper, which probably also creates physics regions. Then, after the delete, it posts a plain simulation under the same id and expects the physicsregions list for that id to be "[]". Reusing the id is the sharpest check: any orphaned regions still keyed to it show up at once, and a fresh random id could not reveal that.

In the solve validation test, the simulation called incomplete is already refused with "Operation failed validation.". I want to go further by pointing its geometry at a new random Guid and asserting that solve/execute answers BadRequest with "Geometry does not exist". The test does not assert what the geometry PUT itself returns, since only the later solve matters here. The service side probably needs an explicit existence check before solving, instead of letting a missing lookup surface as an unhandled error.

Other changes go with this. The delete path probably has to remove dependent regions, either by cascade or by hand, and the update path in the repository walks collection navigations to re-point children. The null-forgiving operators there and in the DataFolder setting are being dropped, and whether the nullable warnings still hold up there still needs a look.